The rule for which children of a heading count as plain sites to browse is written twice, once per browsing path, in opposite forms. If one copy changes and the other doesn't, the grouped browser and the filmstrip will disagree on which sites they show. I want one shared definition, with no change in which sites appear.

Today the loop that builds browser packs for a heading skips a child when its location URL is empty or its view type is not VIEWTYPE.DEFAULT. GoFilmstrip keeps a child when the URL is non-empty and the view type is DEFAULT. These are the same test, one negated by De Morgan, so behaviour matches for now. They will drift apart the next time someone adjusts one. I'll pull the test into a single private static predicate, IsSite, with a comment saying what counts as a site (not a heading, tailored page or picture). Both loops will call it, one negated. I prefer that to a shared filtered list because the pack loop also needs each TreeNode, not just the URL.

While in that loop, I'll drop the SetNodeData(nd) call that follows NewBrowserPack(nd). The pack is built from that same nd, so the call is probably redundant. I still need to check that NewBrowserPack stores the node data itself before removing it. A test should use a heading whose children are a sub-heading with an empty URL, a non-default view, and a plain site. It should assert that both paths pick only the plain site and that the pack still carries its node data.